Function codes for PC-POS requests are written as bare string literals such as "0015" or "0001" across many files. Several identifiers are also misspelled, for example funcionCode, IsHnadShakeOn and respLngth. That makes the protocol hard to read and easy to get wrong. I want the codes referenced by meaningful names, and the spellings fixed.

In this file the response parser reads the first four ASCII characters of the buffer into a local called funcionCode. The order-search request sets its function code with the literal "0015" before transmitting a BelrotorV2 message. Nothing in the file says what "0015" means, so a reader has to know the protocol table by heart. The same pattern appears in the sibling report, device-info, card-info and food-safety packets, and there "0014", "0001", "0013", "0005", "0003" and "0009" are scattered around. The sensible fix is one set of named constants, FunctionCodeV1, that every call site uses. Fixing only this file would leave the codes inconsistent across the others.

Here the literal becomes FunctionCodeV1.SearchByOrderIdReqV2 and the local becomes functionCode. Both are purely cosmetic. The constant's value must stay exactly "0015", or the device will reject the search. The renamed local is a method-scoped variable, so other code is unaffected in this file. The public IsHnadShakeOn property elsewhere is a breaking rename, though, so its external callers probably need a look. A test should assert that each constant equals its old literal and that a serialized search request still starts with "0015".